Filling the brand checkbox list overwrites the brand names held in the shared brand cache with their translations. Later readers of the cache, such as another user or another language, get names that were already translated. The list should still show translated names, sorted by them, without changing the cached brands.

Today the method takes `BrandCache.GetAll()`, sorts by the translated `BrandName` and keeps the result in a new list. It then loops over those entities and assigns the translation back to `brand.BrandName`. Those entities are the cache's own objects, so the assignment changes what every later caller sees. A second bind in another language would then translate text that is already translated. The sort already uses translated text, so only the display step is at fault.

I bind the untouched entities with `DataTextField` "BrandName" and `DataValueField` "BrandID", then translate each `ListItem.Text` after `DataBind`. Copying the entities would also work, but it is more code. The sort order and displayed text both follow the translation, so they still agree. I assume `chklistBrands.Items` returns the items bound through `CheckBoxList`; that still needs a look. The same pattern exists in the other user control, so I change it too. A test should bind the list and then check three things: the cached `BrandName` is unchanged, each item's text is translated, and each item's value is the `BrandID`.